The leaderboard tests check the player's name and country by reading internal fields of the running app. They also set up the winning position by poking state into a game that is already started. This ties the tests to implementation details the app doesn't promise to keep, and it doesn't reflect how a real player reaches that state. The request-counting checks are also timing-sensitive and can pass or fail by luck. The tests should check what the app actually saves and start from a saved game, as a player resuming would. The request counts should be reliable.

Today the leaderboard tests reach into the app with `phone.Call("ISS.PlayerName")` and `phone.Call("ISS.CountryName")` to learn the player's name and country. The rating test starts a phone through `Started(server)` and then calls `Play.Position` to force a bear-off position before tapping `point01` and `pointbearoffblack`. It then waits until there is exactly one server player with rating 1010. `Settled` samples `server.RequestCount`, sleeps 400 ms, and issues `wait 100`, repeating until the count stops moving.

Reading static fields couples the tests to internals that can be renamed or reshaped. What actually matters to a user is what gets persisted. So I read the stored `TagName` and `Country` keys instead, matching how the other test classes now read `DiceMode`, `rating` and `boardstate`.

For the rating test I start directly from a resumed game with the same layout, dice {3, 1, 0, 0}, side 1 and 14. Since that phone is not created through `Started(server)`, I first wait until `server.Players.Count == 1`. That way the player exists before the winning move, and the later wait only needs to watch for rating 1010. I still need to check that the resumed phone actually talks to this test server; it probably does through the default port.

The request counting has two weak spots. First, a 400 ms quiet gap can fall between requests that belong to the same action, so `Settled` may report too early. I'm raising the sleep to 1000 ms. Second, in the name-change loop, `Settled` can see no movement at all if the first request hasn't gone out yet, and it would then return the old count. So I compute the expected count first: `before` plus 3 when the name is "Zed", otherwise plus 1. I wait until `RequestCount` reaches at least that number, and then assert that `Settled` equals it exactly. The `>=` in the wait keeps a stray extra request from hanging the loop. The exact equality afterwards still catches it.

The tests should pin down that the leaderboard row shows the stored tag name, and that the saved name and country are "Zo_#1" and "Norway". A resumed win should leave the single player at 1010 with experience 1 and "Beginner I". The request counts for real and placeholder names should be exact.